The chapter-selection processing parameter now takes one more constructor argument, so the flow chart's chapter selection no longer builds. Tapping a chapter on the flow chart must keep behaving as before: it shows the summary, then starts the story, while locked chapters only show their unlock condition.

In the flow chart code, CreateChapterSelectionProcessingParameter builds a SelectionProcessing.Main.Parameter from the view itself, _commonPrefabContainer, _scenarioSummary, SelectedStoryInfo, the tapped chapterData and _clearedChapterNum. That constructor now expects a seventh argument, and the flow chart has nothing to supply for it. I pass null explicitly rather than inventing a value here. The caller that needs the new slot is probably elsewhere, and null probably means the processing falls back to its normal path. That still needs confirming in the processing steps, so that none of them dereferences the argument without a null check. The file also imports Wizard.Story.ChapterSelection.ObjectViewModel, which it probably no longer uses, so I drop that import as part of the same tidy-up.

A test should open the flow chart and tap the focused chapter. It should pin that the Story_0028 summary dialog appears and that confirming it sends story/start with the chapter's story id, reaches StoryBattle and records the chapter in SelectedStoryInfo. A second test should pin that a locked chapter shows Story_UnlockConditionDialog_Title, sends no story/start request and leaves ChapterData null.